The heat and fire-protection ribbon items still point their icon pack URIs at the old HeatViewer and FireProtection assemblies. They also import the old GarsaVoShell common namespace. Now that these items live in the merged BRASAREX assembly, the icons fail to resolve. The items need to load their images from where the resources now are.

The conveyor drive item builds its IconSource from a pack URI of the form pack://application:,,,/HeatViewer;component/Images/conveyor_drive_16.png. It imports UIHelpers and IoC through BRASAREX.GarsaVoShell.Common. Once the item is compiled into the BRASAREX assembly, the HeatViewer component part names an assembly that probably no longer holds the image, so the icon comes out empty or throws. The common helpers also appear to live under BRASAREX.WelmeRen.Common now, which some other items already import.

I'll switch the using to BRASAREX.WelmeRen.Common and change the assembly segment of the URI to BRASAREX. The image path and file name stay as they are. I prefer this to a relative or site-of-origin URI because the other items already use the absolute component form, so keeping that form stays consistent. The same edit is needed in the belt, cooler, fire, motor and FireProtection items, and OptionalRibItems needs its URIs retargeted too. I still need to check that the Images folder is included as a Resource in the BRASAREX project. A test should construct each item and assert that IconSource resolves to a non-null image.